The UI tests drive modal dialogs and message boxes through several thin wrappers around TheProgram.Answer, and each file has its own. One test file has a private Answering that catches and prints handler exceptions. A login test file has a Run whose callback cannot say whether it handled a dialog. GridPages has a public Answering that takes the answer first, plus an Edit helper. These overlap and differ quietly, so the same test can behave differently depending on which helper it uses. I want every test to call TheProgram.Answer directly, so dialog handling works one way everywhere and a failing handler is not hidden.

Right now this test file routes every dialog-driving call through a private static Answering(action, handler). It calls TheProgram.Answer with DialogResult.Yes. It also wraps the handler in a try/catch that writes the form's title and the exception to the console and returns false. The calls cover the price page, the append-norm page, the fee tree, the 单价上限 loop and the 单价分析 checks. Elsewhere, a login test file has Run(click, fill, answer), whose fill is an Action<Form> that always counts as handled, with OK as the default answer. GridPages has Answering(answer, action) and an Edit that types into a grid cell.

The trouble is that these wrappers look alike but behave differently. The try/catch is the worst of it. When a handler throws, for example because a field name like "txtFormula" or "comboRationSort" is wrong, the exception goes only to the console. The dialog is then treated as unhandled and, per the old comment, closed. The test fails later at some unrelated Assert.Equal, or passes by accident. I would rather the exception reach the test.

I will inline each call as TheProgram.Answer(action, handler, DialogResult.Yes) instead of building one shared helper. Another shared helper would only bring back the question of which defaults it has. The underlying call already takes an optional handler and an answer, so spelling out DialogResult.Yes at each site is short and makes the answer visible. Calls with no handler, such as the 11-click loop on prices.UIElement.COMM_ADD and the fee-class COMM_ADD, pass null explicitly. The 单价分析 calls that return false keep returning false, so those dialogs are still closed after inspection. That probably relies on TheProgram.Answer closing unhandled forms, which I should confirm.

The edge cases are mostly about exceptions and return values. Without the catch, a throwing handler propagates out of whatever TheProgram.Answer does with it, and I need to check what that is. It may still swallow, log or rethrow. If it rethrows from inside a message-pump tick, the original stack should survive. The lambdas that mutate captured state, such as books in the replacement test and refused and step in others, keep working unchanged. For the password test, Run's fill becomes a Func, so the handler has to end with an explicit return true.

Other files need matching changes. The fee-class delete test moves from GridPages.Answering(DialogResult.Yes, …) to an Answer form that takes the answer first. The import test used to pass several handlers to a local Answering. It folds them into one lambda chained with ||, where each one is tried until one claims the dialog. The login tests call TheProgram.Answer(…, null) and rely on its default answer. GridPages loses Answering, Edit and the now-unused System.Reflection import. Any caller of GridPages.Edit has to move to TheProgram.Edit, so I should search the project for remaining references.

The tests themselves are the check. Every touched test should still pass. The collected message-box texts must match exactly, as with the 公式不正确 message and the delete confirmation pair. The 单价上限 test still needs a single distinct message in said. Ideally, a handler that throws on purpose now fails its test at that point instead of at a later assertion.